The save-action enum uses several names for the same idea: Remove next to Delete, None next to Nothing, Insert and Add next to Save. Code reads inconsistently, and an action can slip past a switch written against the other spelling. Use one name per action everywhere.

The length rule save loop switches on each rule's ModelBase.SaveActions. A rule marked Remove is deleted through k2_lrs_delete_length_rule by its id alone, which may be 0 for a rule that was never saved. A rule marked None gets no database call, though its parent ids are still set earlier in the loop. Elsewhere the same concepts are spelled Delete, Nothing and Save. So whether a case ever matches depends on which spelling the caller used, unless the names probably share values. I am settling on Save, Delete and Nothing everywhere rather than keeping the old names as obsolete aliases. Aliases would leave two spellings in circulation and could collide as duplicate case labels.

Here that means matching on Delete and Nothing. The comment still speaks of a rule "marked Remove", which deserves a look. Every other switch and comparison on SaveActions needs the same treatment. That includes the attachment checks that compare against None, the places that reset an action to None after writing, and the Insert and Add branches. Any remaining use of the old names still needs a search. A test should pin down two things. A rule marked Delete issues the delete call with its current id, even when that id is 0. A rule marked Nothing issues no call but still receives its parent ids.